Site-format synchronization loses data when one site has several tags in the source. After a run, only the last tag's site format for that site survives, so the site's other formats disappear from the local database. A tag whose format JSON has "sizes": null also breaks the run. The wanted result: every source tag of a site is kept. Stale formats of the site that are no longer in the source are removed. Null sizes are accepted.

For each source tag, the loop starts by clearing the change tracker. It then loads every SiteFormat with the tag's IdSite and stages them all for removal without saving. Because the query does not exclude anything, a second tag of the same site removes the format the first tag just wrote, and only the last tag per site remains. The Clear call exists only to throw away a removal an earlier tag staged and never saved. So whether a site's stale formats actually get deleted depends on which tag runs last and on whether a later SaveChanges happens. I'd rather not rely on that side effect. My fix is to collect the Ids of all source tags up front, restrict the removal to formats of the site whose Id is not among them, and save right after RemoveRange. The deletion then lands on its own, and Clear is no longer needed.

Separately, when the sizes list comes back null, the pairing loop's i + 1 < sizes.Count throws, so the loop condition should also check for null. The currency synchronization probably has the same staged-but-unsaved removal and should also save right after its RemoveRange. A test should put a stale format on a site, give that site two source tags with null sizes, and check that both tags' formats exist afterwards and the stale one is gone.